The memory-mapped file view and its stream fail on 64-bit processes. The view's base address gets cut to 32 bits before the offset is added, so reads, writes and flushes can point at the wrong memory or crash. Mapped files should work whether the process is 32-bit or 64-bit. This matters more now that the mapping layer is also meant to run under Mono on Unix.

The view's Flush, and the stream's Read and Write, build an address by casting baseAddress to int, adding the offset or position, and wrapping the result in a new IntPtr. In a 64-bit process a mapped view can sit above 4 GB, so the int cast either throws an overflow or drops the high bits. Then Marshal.Copy or FlushViewOfFile gets a bad pointer. This likely matters more now that the non-Windows path hands back addresses taken from a MemoryMappedViewAccessor pointer, and on a 64-bit Unix runtime those are probably high.

The smallest fix is to cast to long instead, because IntPtr has a long constructor and that works on both bitnesses. IntPtr.Add or ToInt64 would also work, but casting to long changes the least. I should search the rest of the file and the project for other (int) casts of IntPtr. A test should map a file, write at a nonzero position, read it back and flush a sub-range in a 64-bit process.